The code that builds the UPD XML and reads the Excel source file is hard to follow. Several local names say nothing about what they hold, and some are misleading. One of them reads as a "signal" when it is the signer record. Others are opaque short forms for the Excel application, the transfer-info block, the fallback signer and the probe value read from the first goods row. The buyer ID line also carries casts that add noise. I want this section to read clearly so the next person can change it safely. The generated XML and the read behaviour must stay exactly the same.

The document-building method puts together the "СвПокуп" buyer block. Its "ИдСв" child holds either the legal-entity element svUlKh or the sole-proprietor element svIp, depending on whether upd.ClientInn is 10 or 12 characters long. Any other length gives null. Further down, an optional "СвПродПер" block is added, but only when the contract number or date is present. Then the signer is chosen. The code looks up the template element named "П" plus the current profile's certificate INN and takes its first child node. If nothing matches, it falls back to a fixed "Подписант" element with Статус 2. The reader method opens the workbook read-only through an Excel Application and casts cell [2, 23] to decimal. It then reads the used range and quits Excel in finally.

None of this is broken. The problem is the names. signalRecord suggests some kind of notification, but it holds the signer node. fio820 is not a name at all; it is the default signer used when the template has no entry. tk says nothing about the transfer-information element it builds. x1Application looks like a typo for the Excel application. numContr hints at a contract number, yet it holds the gross value from column 23 of row 2. The comment right above that line already says this value is never used afterwards. Anyone reading these names is sent the wrong way.

I will rename each one to match what it holds: transferInfo, signerRecord, defaultSigner, excelApplication and firstGrossValue. Every use has to change with it. That means the Add calls on document820, the null check on the signer, the Workbooks.Open call, and the Quit in finally. These are locals, so nothing outside the methods can refer to them.

I will also drop the two (XNode) casts in the "ИдСв" conditional. That only compiles if svUlKh and svIp have the same static type or one of their types converts to the other. They are probably both XElement, but I still need to check where they are declared before removing the casts. If they are, the nested conditional types as XElement, and null fits that type. The XElement constructor takes content as object and skips null, so "ИдСв" comes out empty for an INN of any other length, exactly as it does now. If the two variables turn out to have different types, I keep the casts.

I am deliberately not touching the logic. The probe cast on cell [2, 23] stays as it is. So do the signer lookup, the _logger.Info call, and the way the template's first node is added directly. Combining these renames with behaviour changes would make any regression much harder to trace. The comments near these lines still describe the code correctly, so they stay.

A test should confirm that the generated XML is byte-for-byte the same for a sample UPD in several cases. It should cover a 10-digit buyer INN, a 12-digit one, and one of another length, where "ИдСв" is empty. It should cover both with and without contract number and date. It should cover a profile whose certificate INN matches a template "П" entry and one that does not, so that both signer paths are exercised. On the reading side, a sheet with a value in cell [2, 23] should load as before. A sheet without one should still fail early and still release the workbook and Excel.